The edit-session status rows in the local terminal (the working-copy state with its base SHA-256, and the server-check lines) pass their width to the frame's Put method under the old argument name. They should use the frame's current width-bounding argument so they are kept within the terminal width and still compile and render.

Today both calls pass _width to frame.Put as the fill argument. One draws the working-copy state, or "checking", followed by the first sixteen characters of BaseSha256. The other draws up to two wrapped lines of the server-check label starting at row 8. The Put parameter is probably now called limit, either as a rename or with a change toward bounding text to a width rather than padding it, so these call sites have to switch to the new name. Passing the width by position would be fragile next to the optional tone argument, so I keep it named.

The tone choices stay as they are. Alert is used when the working copy is Missing and Warning otherwise. The check lines use Success when ServerCheck is Verified, which is an alias of Match, and Alert otherwise. Other Put callers still need a look. A rendering test should confirm that a row longer than _width does not spill past the screen, and that a short row leaves the rest of the line in the expected state.